Every UI handler names the primary click differently: Left, LEFT_MOUSE, LeftClick, Select, Go, Primary. The context-menu result also has an odd name, Ok_0. Naming should be consistent so that handlers on every input path recognise the main activation the same way. Storage should follow that naming.

In the storage screen, OnCoreClick returns early unless clickType equals UICoreClickType.Left. The sort-confirm popup callback only calls ApplySort when the result equals UIContextMenu.Result.Ok_0. Other screens check LEFT_MOUSE, LeftClick, Select, Go or Primary for the same idea. The project is settling on UICoreClickType.Main and UIContextMenu.Result.Option0. So I rename the references here to match, and keep the logic as it is: the guard is still an early return, and the affirm option stays the first entry mapped to the first result. Adding aliases would only keep the inconsistency going, so I don't.

Every other caller of the old names has to move to the new ones as well. Quest log, quest giver, conversation, options, store and inventory already follow that pattern. Alternate stays as it is. I should grep for any leftover old members, since those would break the build. A test should pin down that a Main click on a storage entry still toggles or selects it, that a non-Main click does nothing, and that choosing the first popup option applies the sort.